The developers' sales options need better test coverage. Nothing checks that ticking "payment on approval only" and saving adds the approvals' menu row, its two permissions and the request-number entries, or that unticking and saving removes them again. The finance-menus test also ends with the finance menus switched off. It only compares row counts against the parent table and never checks that a known ledger row actually returns. Both behaviours should be pinned down so that a regression in either switch shows up. The finance test should also finish in the ordinary, switched-on state.

The finance-menus test currently ticks chkFinAccounting and presses btnFinAccounting. It then asserts that the number of menubar rows with displayOrder between 12800 and 12899 equals the number in menubarParent. Next it unticks, presses again, and asserts zero after the screen closes. The finally block restores the original rows from #finance. A count comparison passes even when the copy brings the wrong rows, as long as the totals agree. The run also ends with finance off, which is the less common state, and anything else the screen does on closing sees that state.

I want to reverse the order. First I untick and press, and assert zero rows in that range while still inside the screen. Then I tick and press again. After the screen closes I assert that exactly one row with formName 'MAIN LEDGER;LedgerReport;12;menu' exists. That names a concrete row the user depends on instead of trusting a count. The finally block stays as it is, so the original rows come back either way.

For payment on approval only, I want one test that runs the screen twice through the same withScreen helper: once with chkPaymentOnApprovalOnly ticked and once unticked, saving each time through cmdOk_Click. After each run I check four things:
- the registryTable entry 'paymentOnApprovalOnly' is "1" or "0";
- permissionss holds two or zero rows for permissionId 801 and 805;
- menubar has one or zero rows at displayOrder 12640 whose formName ends in 'PaymentRequestMaster;801;menu';
- locations has one or zero 'pyRequestNo' rows for locationId 1.

Running ticked first and unticked second leaves the database as the other tests probably expect. It also tests both directions, so a save that only adds, or only removes, fails. Sharing one boxes list across both runs lets me assert that "OK [GENERAL]" appeared. That confirms the save path finished rather than stopping at a message.

In the same area, the screen code builds sqlcmd by assignment inside each ticked block, so one block can overwrite what an earlier one set. Those statements need to accumulate with += and end with semicolons. The locations inserts should also name their columns. The accommodation clean-up should stop reseeding roomCategories, since its ids come from the caller. A separate test of the remove-data stages belongs with that fix. The Transaction Summary test can pick the existing "GENERAL" category instead of inserting its own. I should also update the class summary comment so it mentions the payment-on-approval check.